The test checking that the service survives a client dropping its request in http mode uses its own ad-hoc startup wait. It retries the very unknown-job request it later asserts on. I want it to wait for readiness the same way the shared test fixture does, so that startup and the behaviour under test are kept apart.

Right now the test builds a url ending in no_such_job and starts the service in http mode. It wraps a WebClient post in a closure and retries that post up to 100 times, sleeping 100 ms after each WebException. Then it opens a TcpClient, drops the connection with a zero linger, sleeps 500 ms, and asserts that the same post returns "Unsupported type". The readiness probe and the assertion are therefore one request, so "is it up" and "does it still answer unknown jobs" get mixed together. The fixture already has a readiness check, but Answers() is private, uses the fixture's own Url through Post("ping"), and cannot target another port.

I'll make Answers public and have it take the base url. It will post to url + "ping" with its own WebClient so it works on any address, and the fixture's setup will call Answers(Url). The test will then use the base url, with its trailing slash, both as server_host and as the probe base. That matters because the probe path is made by concatenation. Only the final check goes to url + "no_such_job". The test still pins that after an abrupt client drop, the service keeps answering an unknown job with "Unsupported type".